Purchase orders (采购管理 under 购销管理) cannot be saved, edited or deleted. The data access layer for zd_purchase accepts calls but does nothing: adding a record always reports id 0, and update and delete silently change nothing. Purchase records need to persist and be removable.

Today, in the zd_purchase DAL class, Add returns default(int), so every new id is 0, and Update and Delete have empty bodies. Anything built on top of them, like the 采购管理 data provider, can therefore never write to the table. The provider's InsertData will now compare the returned identity against 0, so a stub that always yields 0 would make every insert look like a failure. For Add and Update I'll lean on the existing ModelSql helper with the table name "zd_purchase", rather than hand-building column lists. That keeps the model and the SQL in step. Delete is a single-key statement, so a parameterized "delete from zd_purchase where id=@id" through DbHelperSQL.ExecuteSql is simplest, and it needs the Maticsoft.DBUtility using.

The provider also needs wiring: real EmptyData and DefaultValue, GetFromDataRow via ModelSql.ToModel, and DefaultTableName set to zd_purchase. The menu entry needs adding too. A test should insert two purchases, open the list from the menu, check that payment 1 and 0 show as 付款 and 收款, then delete the first row and confirm one row remains in both the grid and the table.